The explore model looks up its explore rule with the same inline expression, keyed on the number of enabled map parts, in more than one place. When a new explore task is built and when the current explore distance is reported, both should resolve the rule through one shared lookup so they cannot drift apart.

Right now GetNewExploreVo and GetCurExploreDistance each call ExploreRuleLO.Get(MapManager.Instance.MapPartEnableAmount) directly. That duplicates how the rule is chosen. If the key or a fallback ever changes, one call site can get updated while the other keeps the old behaviour. Then the distance the UI shows could disagree with the rule a new ExploreVo is built from. I'm routing both through a single GetExploreRuleLo helper on the model, so the selection logic lives in one place. I'm not touching either caller's other behaviour.

The helper isn't defined at these call sites, so I need to add it to the class, or confirm it already exists, before this compiles. I should also look for any other direct ExploreRuleLO.Get calls in the file that ought to use it. A test should check that GetCurExploreDistance and a freshly built ExploreVo both use the rule for the current enabled map-part count.